The code that spawns the mine ghoul actor casts the result of instantiating the prefab to GameObject, even though that result already has the right type. I want that needless cast gone so the spawn code is cleaner, with no change in behaviour.

The ghoul spawn loads the prefab from _bundle as a GameObject through the generic LoadAsset<GameObject>, and throws an IOException if it is null. It then instantiates it at point, rotated 180 degrees on Y, and casts the result to GameObject before assigning it to spec.Actor. Because prefab is already typed as GameObject, the Instantiate call probably resolves to the generic overload and returns a GameObject. That makes the cast redundant and noise for any analyser or reader.

I will drop only the cast. The position, rotation, name assignment, NativeEnemy setup and SurpriseDeathLoot attachment stay exactly as they are. The one thing to confirm is that the Unity version in use provides the generic Instantiate<T> with position and rotation. If it only had the Object-returning overload, removing the cast would not compile. A build is the real check. In game, a ghoul should still spawn facing the same way with the expected name.